When the program is told to exit while its main window is running, as Application.Exit or Application.Restart do, Sub Main does not reliably return. Under Mono the window is closed without FormClosed ever firing, so the message loop keeps running and the process never ends. Exiting or restarting from inside the main window should end Sub Main promptly. The startup test should check this: it should fail, not hang, if Sub Main keeps running, and it should leave the shared UI thread clean for the next test.

Today Sub Main builds an ApplicationContext around the main form. It starts a 500 ms timer that calls Application.ExitThread, and it starts that timer from the form's FormClosed handler, because Mono loses the quit message when the window closes. Application.Exit and Restart close the form without raising FormClosed, so that timer never starts and Application.Run never returns. I will hook the form's Disposed event instead, which does fire on that path. I will keep the context and the timer at module level, with the timer declared WithEvents, so that the Disposed and Tick handlers can be named methods and not lambdas inside a Using block. The timer is disposed once Application.Run returns.

The current startup test only opens the window and never exercises an exit. I will extend it. A one-second timer, running while Sub Main pumps messages, captures the open frmKnockingBoxAuto_Adam from Application.OpenForms and calls Application.Exit. If Sub Main does not return, the test must fail and not hang the run. So a 20-second watchdog sets a flag and posts a quit to a helper control's handle on the same thread, using RunningForm's quit-posting routine. That routine is instance-private and tied to its own helper today, so it has to become Public Shared and take the window handle as a parameter. Its existing caller then passes m_hHelper.

One edge case needs care. Application.Exit posts its own quit besides the one that ends the loop. If that quit is left in the queue, it would end the next test's first dialog on the shared UI thread, so I will pump it with Application.DoEvents before the helpers are disposed. After that, the test asserts that the flag stayed false, then checks the captured form's caption and labels as before.